When several background tiles are recycled in the same pass, every one of them gets the same distance sign, so the countdown shows repeated numbers instead of stepping down tile by tile. Each recycled tile should show its own distance, decreasing along the row.

Today the loop over backgrounds takes each inactive tile, reads numberBGCollected from SingletonGameStorage, and sets the sign from totalDistance minus numberByPassDistance minus that count. Nothing changes that count inside the loop, so every tile reused in one pass gets the same value and the same "distance…0" sprite. I can't make the count itself move, because it tracks real progress. Instead I count the inactive tiles before the loop. For each tile I place, I decrement that counter and add what is left to the distance. The first tile placed ends up highest and the last one lands on the current value, so the existing worked-example comments still hold for that last tile.

This assumes every inactive tile in the array is placed during the pass. If the loop can stop early, the offsets would be too high, so I need to check that. The same edit goes into the matching scripts for Stage1 through Stage5. A test should cover two inactive tiles with 3 collected, 10 total and 2 bypassed. It should check that the signs read distance60 then distance50, and that a single inactive tile still gives distance50.